The story screen in the HUD loads its page image straight from disk each time it draws. That repeats file reads every frame, and the textures it creates are never released. Story pages should be loaded once, like the other game textures.

Right now the story drawing method in HUD builds a new Texture from "Assets/GUI/story_page_" plus currentPage plus ".png" on every call. It probably runs each frame while the story is open. So the same file is read and decoded repeatedly, and every texture is left for the garbage collector with nothing disposing it. Every other sprite in the game already goes through AssetManager.Instance.textures, so this screen is simply out of step with the rest.

The fix is to register the three pages in AssetManager's load list under the keys "StoryPage1" to "StoryPage3", next to "Crystal", using the same paths. Then I index the dictionary by "StoryPage" plus currentPage. Caching inside HUD would also work, but it would duplicate what AssetManager already does.

The limit on pages stays the same. A currentPage outside 1–3 used to fail as a missing file and will now fail as a missing dictionary key, so the comment should say the textures must be loaded rather than that the files must exist. A test should check that pages 1 through 3 resolve to the loaded textures.